A request to take or add a turn that cannot be honoured stays pending. Asking to take a turn at zero, or to add one at the cap, leaves the request set, so it fires later when the count changes and a life is lost or gained unexpectedly. Refused requests should be dropped.

Right now `isSub` and `isAdd` are cleared only at the end of the success path. When `numCurrentTurn <= 0` the sub branch returns early, and when `numCurrentTurn >= maxTurn` the add branch does the same, so the flag is never reset. It stays true and is handled on some later frame, once the count leaves the bound. That is a stale request being honoured. I will clear each flag as soon as it is read, before the bound check. That gives one-shot semantics whether the request succeeds or is refused, and I will reword the comment to say refused requests are dropped. Clearing inside each early-return path would also work, but it spreads the reset across several exits.

The early return still leaves the whole method. So a refused sub request probably defers a pending add to the next frame, which is acceptable. The menu test that sets `isSub` at zero turns should now expect the flag to be false after the wait, with the text still "0". A matching check for `isAdd` at `maxTurn` would pin down the other side.